In the MW16 Adjustment to Completion Date report, the heading text keys off opaque CompletionDateType11/12/17/18 enum members. These names should be replaced with ones that plainly tie each branch to the MW, MWD, MW/SCOT and MWD/SCOT 16 forms. The heading and footer must stay the same per form.

Right now the heading block in ActiveReportExtensionMW16 compares formType against CompletionDateType11, 12, 17 and 18. It sets TextBox2 to "MW", "MWD", "MW/SCOT" or "MWD/SCOT". The two SCOT branches also set txtFooterNote to "for MW/SCOT 16 / MWD/SCOT 16 Contracts", and the MWD/SCOT branch exits the sub early. Nothing in those numbered names tells a reader which contract variant each branch handles. The same renaming to contract-specific members is going on in frmMain and ActiveReportInterimDB, so I am moving these comparisons to AdjustmentToCompletionDateMW16, MWD16, MWSCOT16 and MWDSCOT16.

I am not touching the branch bodies, so the headings, footer text and early exit stay as they are. Types that match no branch still keep the layout heading. The risk is a wrong mapping. Each new member has to equal the value of the old one it replaces, or rather the same form must route here, so the FormType enum definition and every other place that used the old names still need a look. A test should render each of the four types and check the TextBox2 text and the footer note.